A few private helpers in the ParseData static class use throwaway or unclear local names: `x` in the integer column parser, `login1` in the login coroutine, and `N` in the language-list reader. These names say nothing about what the variables hold, which slows down anyone reading or debugging the data-loading and login paths. Rename these locals so their purpose is obvious. Behaviour, logging and public signatures must not change.

Three locals in ParseData are hard to read. In IntValue, `x` receives the result of int.TryParse on a column, or on "0" when `i` is past the end of `cols`. In LogIn, `login1` holds the chained task from ParseUser.LogInAsync with its ContinueWith fallback, and it is passed to WaitForParseQuery with the "LogIn" label. In GetLanguagesList, `N` is the parsed JSON array that gets walked for each entry's "name". The "1" suffix on `login1` hints at a second login variable, but there is none, so it misleads. `N` is a single capital letter, which reads like a type or constant. I'll use `value`, `logInTask` and `languages`. Each name says what the variable holds, and none clashes with other identifiers in these methods.

This is a pure rename inside method bodies. Every variable stays local, so no callers or other files need changes. I just have to update every use in each method: the `out` argument and return in IntValue, the WaitForParseQuery argument in LogIn, and the loop bound and indexer in GetLanguagesList. The parsing fallback, the log messages and the iteration logic stay exactly as they are, so nothing new needs a test. A build check is enough, plus a quick run of data loading and login to confirm nothing regressed.